When a long path is shortened for display by replacing middle folders with "...", the length estimate sometimes counts the wrong folder as removed. The loop can then stop too early or too late, giving a result longer than the limit or shorter than needed. The estimate should match the folders actually hidden.

The shortening code picks a starting directory at firstPart and counts it as replaced by three dots. It then sets secondPart to firstPart + 1 and, on each right step, lowers totalLength by a directory's length minus one. The problem is that it pre-increments secondPart before indexing. So it subtracts dirs[firstPart + 2] while the directory it actually drops from the output is dirs[firstPart + 1]. The kept tail starts at dirs[secondPart], so the folder being hidden is the one at the old index.

Using the comment's own example, the current code subtracts "Metadata" and gets 25, but the output hides "Archive", which should give 26. Whenever the two lengths differ, the stopping decision rests on the wrong number. The pre-increment also reads dirs[dirCnt] when secondPart is dirCnt - 1, which is probably past the last filled entry. I index with secondPart first and then advance it, keeping the existing secondPart < dirCnt guard. I also correct the worked example and the explanatory comment so they describe the same order.

A test should pin down a path where the wrongly skipped directory is much shorter than the real one. Under the current code, that path stops one step late with output shorter than needed. The test should check that the final string length agrees with totalLength. It should also cover a path where the loop runs to the last directory.